The startup code in the main window spins up several background worker threads: the take-out order loop, the pay plugin setup refresh, the pay plugin kill loop and the POS login logging. Their local variable names are cryptic or misspelled: TakeOuthread, thp, thp1, th1. Anyone reading or debugging startup has to look at the thread's target method to know what each one is. Please give these locals clear, consistently cased names that say which worker each thread runs. Behaviour must stay exactly the same. This is a readability cleanup only.

During startup the window creates four Thread objects. Each one gets the STA apartment state, is marked IsBackground and is started. Their targets are TakeOutOrderLoop, RefreshPayPluginSetup, KillPayPluginsLoop and LogPosLogin. The take-out thread only starts when the flag check in TakeOutService passes. The two pay plugin threads only start when the BaseService.GetPayPluginSetup comparison passes. The login logging thread starts on every run. The locals holding them are named TakeOuthread (a dropped "t" and PascalCase on a local), thp, thp1 and th1. Those names say nothing about the work, and the numeric suffixes hint at a sequence that doesn't exist.

I'll name each local after the method it runs, in camelCase like ordinary C# locals: takeOutThread, payPluginSetupThread, killPayPluginsThread and loginLogThread. I thought about pulling the repeated create, set STA, set background, start sequence into a small helper, since it appears four times here. That would change the structure of the method, and the request is only to make the names readable, so I'm leaving the pattern as it is. The conditions around each block also stay unchanged, including the encoded comparison values, and I won't touch or interpret those.

Every variable is local to its own block and is never used after Start, so a rename can't collide or leak. I should still search the file for any other use of the old names, such as a field with the same spelling, before concluding nothing else needs to change. There's no behaviour to assert beyond the fact that the same threads still start under the same conditions with the same apartment state and background setting. A successful build plus a startup run with the take-out and pay plugin options enabled is enough to confirm it.